Every store-database method in the business adapter throws NotImplementedException. That covers the connection test, listing databases, the branch and customer lookups, the branch-type and branch-number queries, the offline branch list, the table-exists check and running a script. As a result the assistant cannot check the store's PostgreSQL database at startup, cannot load the branch and customer for the configured software type, and cannot create its own missing tables. These methods should work against the store database. The connection check should fail quickly when the server is down, so the startup retry dialog stays responsive.

Today every data-access method on this adapter throws NotImplementedException("issue 3"). The only working pieces are the config-file handling and the dbConfig field. Callers rely on these methods: the startup retry form calls TestDbConnection, and DbTableCheck goes through ExistTable and ExecuteScript table by table. The configuration path reads the branch and customer for the saved production type. With the stubs in place, none of this can run.

The store database is PostgreSQL, so I use Npgsql directly. I build connection strings with NpgsqlConnectionStringBuilder from the DbConfig fields. Port is set only when it is non-empty, and it is parsed to an int. I set Timeout to 3 and turn pooling off. That way a stopped server fails within a few seconds, which matters because the retry dialog blocks startup. Without pooling, the connection test always reflects the real server state and never a cached connection. I make this a public static helper so other code can reuse the same settings.

I have to decide which database the lookups run against. The obvious choice, re-reading SysCfg.config on every call, is wrong for the configuration screen: the user tests a connection before saving it. So TestDbConnection stores the DbConfig in the dbConfig field when the open succeeds. All later queries go through one private Query helper that uses that field, opens a fresh connection, and loads the reader into a DataTable. GetAllDataBase is the exception. It runs before a database may have been chosen, so it copies the config, falls back to the "postgres" database when none is set, and lists non-template entries from pg_database by name.

For the branch lookups I share one SELECT that aliases the columns to No, Name, BranchType, ProductionType and CustId, filtered by production_type through a parameter. The rule is the branch with the highest branch_type, with ties broken by the lowest branch_no. That is an ORDER BY branch_type DESC, branch_no LIMIT 1. SelectBranchType and SelectBranchNo reuse GetLocalBranchInfo and return null when nothing matches, which also gives one rule instead of two queries that could drift apart. A null productId needs a DBNull.Value parameter. Then the comparison matches nothing and the caller gets null, not an exception. GetOfflineBranchInfo returns all branches of the type ordered by branch_no. GetLocalCustomerInfo reads or_base_customer by the branch's CustId. ExistTable checks information_schema.tables in current_schema(). ExecuteScript runs the given text as one non-query.

The casts in the row mapping assume non-null strings and an int cust_id. That holds if the schema declares those columns that way, which I still need to confirm. Comparing branch_type as text is fine for single-character types, but it would misorder multi-digit values. I keep the log.Error-and-return-false behaviour only in TestDbConnection. The other methods let exceptions propagate, because DbTableCheck catches and logs them itself.

Tests should run against a real test database. Seeding a branch with a higher branch_type must change SelectBranchType, SelectBranchNo and the branch name together. An unknown type, or a null type, must return null. The offline list must come back ordered by number. SetSysConfig with a saved config should load the expected branch and customer, and a type with no branches should leave both null. The connection test and table creation also need coverage through DbTableCheck.